The example's toolkit theme only fills in the four basic materials: ground, highlight, image target and label background. Its occluder, surface depth, obstacle, vision, fill and depth-clear materials and shaders are left empty. Anything that builds on this theme, such as the room scan run in tests on a phone, then works with an incomplete theme. The theme should carry every material and shader the toolkit expects, each on the toolkit's own shader.

CreateTheme makes a ToolkitTheme and sets four plain materials on "Universal Render Pipeline/Unlit" through SetMaterials, and nothing more. The theme also has setters for the occluder and surface-depth materials, the room-scan shaders, obstacle assets, module assets (vision and fill) and portal assets. None of them are called, so those slots are probably null. The room scan and the other modules would then trip over them or log complaints. I'll give the local Plain helper an optional shader name, defaulting to the URP Unlit one. Then each slot gets a material on the matching "Gallator AR Toolkit/" shader, and I pass that material's own shader to the shader setters. That keeps material and shader from ever disagreeing. Obstacle Edge can stay on Unlit. Nothing is drawn here, so plain materials are enough.

The edge case is Shader.Find returning null when a shader name doesn't resolve. Setting the shader from the material makes that fail in the same place for both. I should check the exact toolkit shader names against the project. Alongside this, ARScanTests now subscribes to Engine.Logged once per test instance and unsubscribes on Dispose. Before, every Phone call added a handler that never went away. A test should pin down that a phone scan runs without the theme logging missing-asset errors.